When named parameters are converted to positional ones, every "@word" token in the SQL becomes "?", even when no parameter has that name. This leaves placeholders with no value and breaks things like "@z" variables or "@" inside string literals. Output and input-output parameters are also replaced by copies, so the caller never gets their values back. Unknown tokens should stay untouched, and output values should reach the caller's own parameter objects.

Right now, ConvertNamedParametersToPositionalParameters replaces every regex match with "?". It only adds a new positional parameter when it finds an original whose "@" + ParameterName equals the token. An unmatched token therefore becomes a bare "?" with nothing bound to it, and positional binding then drifts. For a matched parameter it always creates a fresh copy, then clears the collection. For an Output or InputOutput parameter, that means the provider writes the result into the copy, and the object the caller holds never changes.

I'll make two changes in the replacement callback. When no parameter matches, return match.Value so the text is kept as it is. When a parameter's Direction is anything other than Input, add the original object to newParameters instead of a copy, and still return "?". Input parameters keep getting numbered copies in textual order, as they do now. I'm not just adding originals for everything because input copies are what allow a name used twice, like @x, to bind twice. If an output name appears twice, the same object would be added twice, and that probably needs a look. The OleDb variant of this method needs the same treatment. The helper that inlines function arguments has to reject unknown names, since those tokens no longer turn into "?". The shared test should pin down "SELECT ?, ?, ?, @z, 'a@b' INTO ?", the values and names in order, and Assert.Same for the output parameter.